The ball controller scripts (hexagon, triangle, square, diamond, sphere) fetch the WaypointMover by a string name with a cast, and they cast Instantiate results with "as GameObject". These forms are fragile and untyped. A rename should fail at compile time, not quietly leave a null component. The goal is typed lookups with no behaviour change.

In ConstantForceHexagon, Start fetches the mover with GetComponent("WaypointMover") and casts the result to WaypointMover. The string form is only checked at runtime. If the class is renamed, the lookup probably just returns null, and the mover would never be enabled at gamestart. The generic GetComponent<WaypointMover>() returns the right type directly and breaks the build instead. I don't want to add a null check or RequireComponent here. That would go beyond a pure typing cleanup.

For the spike layout, Instantiate is given an element of level1 and already returns that element's type. Assuming level1 holds GameObjects (it should, since SpikeList takes them), "as GameObject" is redundant and can go. I leave the Random.Range(0, 5) picking and the keep-only-the-newest logic alone. One of the same two cleanups applies to each of constantForceScript, constantforcetriangle, constantForceSquare, ConstantForceDiamond and the script with the bare Start. A quick play check should confirm the mover still starts after the intro and spikes still spawn.